When a message's input is mapped, the mapping dialog shows a Parameters element whose children are wrong. The collected input and query parameters, such as the key parameter of a delete operation, do not show up under it, because the element points at the query-parameters type instead of the type that actually holds them. Users cannot map the key values they need. Parameters should list the operation's real input parameters. A test should guard this.

In the schema builder, the collected input and query elements go into InputParametersType's sequence. The Parameters element, though, is given the schema type QueryParametersType. An old comment next to it admits this mismatch. There are two such blocks, near line 943 and near line 2719, and both set the same wrong type. So once the schema set is compiled, Parameters resolves to a type that does not carry the collected elements, and the mapping dialog shows nothing useful under it. The fix is to point the element at InputParametersType in both places and drop the comment that described the mismatch. I could instead copy the elements into QueryParametersType's sequence, but that keeps two types in play for one purpose. Fixing the reference is the smaller change. It also keeps the two code paths in agreement.

For the test, I am extending the existing multi-record delete runtime test. It builds the message input with MessageMappingHelper.BuildMessageInput for the DeleteCustomer operation and compiles it. Then it walks the elements the way the dialog does: the element itself, plus the items of its complex type's content group, recursively. It finds the single Parameters element and asserts that its children are exactly CustomerId. A small recursive helper handles the walk. It stops at anything that is not a complex type with a group particle. The runtime run and exit-code checks stay as they are.